The RunScript tests only exercise the CONTINUEFLOW exception rule, because the activation message always hard-codes that rule type. Nothing checks what happens when a script fails under an ENDFLOW rule, which should notify the requesting user by mail with the exception description and the status-update subject. Coverage is wanted so that a failing script with an end-flow rule is confirmed to mail the requester. That path reaches real users, and a regression there would otherwise go unnoticed.

Today the `Activation` helper builds the RunScript activation XML with the exception rule type fixed to CONTINUEFLOW. The existing CONTINUEFLOW tests assert that no "mailto:" appears, that a finish message is sent, and that the instance completes. No test can reach the ENDFLOW branch without copying the whole XML builder. I'd rather not duplicate that long string, because the duplicate would drift from the original.

So I'll give `Activation` an optional `exceptionRule` parameter that defaults to "CONTINUEFLOW" and splice it into the Type element. Every existing caller keeps producing the same XML, so those tests stay valid without edits. The other parts of the rule stay as they are: the description is "script failed" and ContinueOnException is true. The new test therefore varies only the rule type, which keeps it focused.

The new test `AnEndFlowRuleMailsTheRequester` writes a script that exits with 3 and passes null for the failure script, the same way the existing calls do. It activates RunScript with "ENDFLOW". It should pin down three things. The mail goes through Operation_1 to an address built from the RequestingUser "CORP\alice", which is expected to appear as "mailto:alice@CORP". The error description carries "script failed". The SMTP subject is "Zero Touch Service Status Update". I'm inferring the exact address format and subject text from how the orchestration builds mail, so I still need to check them against its output before I rely on the assertions. I'm deliberately not asserting on the completion or finish-message lines here, since how ENDFLOW terminates may differ.